When the primary URL is unreachable, enabling RetryURL with a SecondaryURL and URLAttempts does not get a connect/setup request through to the secondary host, so the request fails. With retry configured, the request should fail over to the secondary URL and succeed.

In the Charge comm setup, the IP/dial branch copies the dial-up settings (phone number, attempts, redial pause) onto Comm, but nothing copies b_RetryURL, m_SecondaryURL or m_URLAttempts. The retry loop later tests Comm.SecondaryURL = String.Empty, and the existing comment admits that Comm.SecondaryURL is never assigned in that method. So the test sees whatever Comm happens to hold, and probably every attempt goes back to the dead primary URL. I could assign SecondaryURL right before the loop. Copying all three retry settings in the same branch where the dial-up ones are copied keeps the configuration in one place, so I'll do that with an ElseIf b_RetryURL branch. Once that is in, the stale comment can go.

The test builds a fresh charge whose URL is a closed port and sets RetryURL, SecondaryURL to the second test host, and URLAttempts to "2". It then asserts that ProcessConnectRequest returns True and that the XML response contains OK. This pins down that the request falls through to the secondary. Whether URLAttempts "2" yields zero retries on the primary through CInt(CDbl(...) - 2) still needs a look.